Once a player presses Apply in the options menu, reopening options and pressing Back, or Escape from pause, reverts settings to their launch values instead of the applied ones. Applied choices should stick, and the pause options panel needs an Apply too.

Today OptionsManager records startVsync, startTexture and the other start fields once, in Awake, and RevertChanges always returns to them. The main menu's Apply button only switches panels. So after a player changes texture quality and applies, any later Back or Escape undoes it, back to how the game started. The fix is to keep a set of "applied" values instead of "start" values. Apply stores the current selections, and RevertChanges returns to them. Awake seeds that set by calling the same apply routine, so there is one code path. Both the main menu and the pause menu need an Apply that calls it before leaving the panel.

The tests should pin down the whole round trip. Change Texture Quality from 2 to 0 and check masterTextureLimit follows. Apply, reopen options and press Back, and the value must stay. Then set Vsync to 0, apply, reopen and leave with Escape. vSyncCount must remain 0, with no errors logged.